The using alias in XmlElementContext renames App.Elements.ElementRunSpace to "EvaluationResult". That name suggests a result value rather than the run-space base class, so readers misread the base type. The class and its doc comment should refer to the type by its real name.

Right now the file aliases App.Elements.ElementRunSpace as EvaluationResult. XmlElementContext derives from that alias, and its summary says it passes destination, owner and model object unchanged to the EvaluationResult constructor. Both read as if the base were some evaluation output, which hides that it is really a run space. The other aliases (ElementOwner, ModelObject, Destination) still point at SimulationRun, Element and ObjectRunSpace, and those I leave alone.

I could drop the alias and write the full namespace-qualified type, but keeping an alias under the type's own name matches how the header is laid out and keeps the base-class declaration short. So I rename the alias to ElementRunSpace, change the base-class reference, and fix the doc comment. The alias is file-local, so the part of the file I haven't looked at probably doesn't use the old name in base-constructor calls. Still, I'll scan the rest of the file for any leftover EvaluationResult reference before building. Behaviour doesn't change: it's the same type, so a clean compile is the check that matters.